Unassigning a formation slot that is already empty still lowers the deployed attack unit count and the formation's attack power. The counters then drift below the real numbers. Unassigning an empty slot should leave the deployed count and attack power as they are.

Right now `UnassignFromFormation` clears the slot's fields only inside the branch for an occupied slot. After that branch it always decrements `HudContext.CurrentDeployedAttackUnitCount` and subtracts `assignedAUII.AttackPower` from `HudContext.AttackPower`. The doc comment even admits this: callers have to pass only occupied slots. I'd rather not put that burden on callers. I'll move both counter updates into the occupied branch. The subtraction then reads the unit's attack power inside the branch, after the slot's level, model and special kind have been reset. `PreparedAttackUnitCount` keeps being refreshed from the prepared list either way. The doc comment needs rewriting to match, and I should check whether any caller works around the old behaviour.

In the existing formation test, the deployed count is already 3 at that point. I'll record the attack power, then unassign index 7 and index 0. Both should be empty slots, which index 0 probably is, since its ObjectId was just cleared. The test should then show a deployed count of 3 and unchanged attack power.